The status message after a key-based login and the one after saving a new company key both add the same "Firma API anahtarı sunucudan güncellendi." suffix, but each builds it separately. This duplicated wording can drift apart. Both messages should come from one place while keeping their own opening text.

Right now `KeyLoginMessage` hard-codes "Giriş yapıldı." and appends the API-key-updated note when `result.CompanyApiKeyUpdated` is true. The company-key save path, after `LoginWithSiteConfigAsync` and `SaveKeyLogin`, builds its own string for `AfterLoginAsync`. It starts with "Firma anahtarı kaydedildi." and copies that conditional suffix inline. If someone later rewords the suffix, they have to remember both places.

The smallest change is to give `KeyLoginMessage` an optional leading-text parameter that defaults to "Giriş yapıldı.". Existing callers keep their exact output without edits, and the save path passes "Firma anahtarı kaydedildi." instead. I'd rather not add a second helper or move the suffix into its own method, because that adds surface for no gain. A test should check that each path produces the same text as before, with and without `CompanyApiKeyUpdated`, including the space before the suffix.